The HUD test suite does not yet cover the round-level HUD or the per-player avatars. Nothing checks the alive counters per team, how they react to a death, the ping and frame-rate readouts switching with their gameplay options, or the HUD hiding when its option is turned off. Nothing checks the avatar strip either: placement per team, the selected, dead, killer and spectate markers, the health cover, or hit feedback. The status box is also untested. Tests for all of these are wanted so that regressions in what players see during a round get caught.

Today the fixture builds a HUD by adding the `HUD` component straight onto the player prefab's root object. It also wires up icons, health and the player controller, and adds a `NameDisplay` child. That is enough for the existing health tests. But as soon as a second player joins, every copy of the prefab carries the HUD. My comment for the fix reads "copies on other players destroy their own object", so for remote players the HUD probably destroys the object it sits on. If that object is the prefab root, the remote player itself disappears. So I put the `HUD` on a child named "HUD" via `Add<HUD>`, while its references still point at the root's `Health` and `PlayerController`.

The new round and avatar tests drive more of the game than the health tests do. A death sends Health through its voice, which needs an `AudioSource` on the player. Spectating needs a "CameraPositions/Spectator" point. Something needs a "MainCamera". The combat prefab (issue 7) may already supply some of these, so I add each one only if it is missing. The spectator point goes at a plausible offset, and the camera tag goes on "FirstPersonCamera/Camera" under the required entities, or on a fresh `Camera` if that path is not found. A small `Node` helper creates the bare transforms.

For the round HUD I find components by type, filtering out anything rooted under "Assets" so the prefab templates are not picked up. The test pins the starting counters at one SWAT and one Militia, with SWAT drawn in `ColorHelper.blue`. After the remote sends an `EventDeath` on code 104 and `enemy.IsAlive` turns false, the Militia shadow text must read "0". The ping and fps texts start inactive. They must appear once `SetShowPing` and `SetShowFramerate` are on and a little over half a second has passed. Ping is shown as half of `PhotonHelper.GetPing()` with "ms", and the frame rate as "60 fps". Turning ping off removes its text from what is drawn. `SetShowHud(false)` moves the counters to y = -2. `GuiStatusBox.DrawStatusBox` has no caller in the game, so a private `StatusBox` behaviour calls it from OnGUI, and I assert that "3 | 9" is drawn.

For avatars, `playerId` is private, so I read it by reflection to pick each player's `GuiAvatarTop`. The checks cover layout: SWAT at -103 px and Militia at 70 px relative to screen width, with Militia mirrored through a background width of -35. They cover selection, since only the own avatar starts selected. They cover the health cover: while alive, enemy health is hidden by a cover of width 31 and the own cover is 0.

Then I check a local hit of 30 on the enemy. It must draw "30" and set the target-hit texture's alpha to 1. A remote `EventPlayerDamage` of 100 on code 107 then kills the local player. After that the own avatar shows dead, and the remote's avatar is selected in a dark red killer tint. Its cover shrinks to 0.3 × 31, which I compare within a tolerance because it is a float. A spectate change to the remote enables its spectate texture, and hiding the HUD drops the avatars' parent to y = -2.

Edge cases are mainly timing. I use `RunUntil` with short bounds for network events, and `Engine.Step` before checks on what is drawn. Each test calls `remote.Leave()` so the next test starts clean.